When several confirmed online orders are turned into sales within the same second, they get the same sale ID. The ID is built from the server part code, shop code, padded machine code and the time to the second. Each sale should get its own ID so that bills do not clash or overwrite one another.

The loop over _SaleMaster rows builds _ScID from LocalConfig.Code_ServerPart, Code_Shop, Code_Machine padded to 4 characters, and _Date formatted as yyyyMMddHHmmss. The resolution is only one second, and the loop can handle several bills in one second, so consecutive bills can produce the same ID. I could add a counter suffix or milliseconds, but that changes the ID's length and format, which other code probably relies on. Instead I keep the format and make sure each bill's second differs from the previous one. I track _LastDate from before the loop. While the formatted _Date equals the formatted _LastDate, I sleep 100 ms and refresh _Date from DateTime.Now, then record it. Starting from DateTime.MinValue means the first bill never waits.

_Date probably feeds more than the ID further down. Refreshing it moves those values forward by up to a second, which seems acceptable but is worth checking. The cost is up to about one second per bill when bills arrive quickly. This only guards within one run, not across separate calls or machines. A test should process several bills in quick succession and assert that all _ScID values are distinct and keep the same length.